This file still uses the old distribution names DistType.QQ and DistType.WX, which the project no longer uses, so it is out of step with the rest of the client. The Tencent sign-in-first path before the notice list loads must keep working. Align it with the current DistType values.

Right now this component sets this.distType to DistType.QQ during setup, and the notice-viewed handler opens the login entry first when distType is QQ or WX. The comment there explains why: the list file depends on subDistType, which is set only after auth succeeds. The login screen now gates on Tencent/TencentLab, Lab/CloseTest and LeiTing, so this file has to move to the same names. Otherwise it either fails to compile or quietly drifts from the login screen's branches.

QQ maps to Tencent and WX maps to TencentLab, the same pairing the login screen uses for goTencentLogin and its ZoneId checks. I'm keeping the logic exactly as it is and not reworking the condition. The comments still say "QQ/WeChat", and I'll probably leave them, since they describe the platforms rather than the enum values. A test should check that with the default distType, viewing the notice opens the login entry before the list loads. It should also check that a non-Tencent type skips that step.